When a user loads one employee's career details and then another, the old career screen can carry over hidden values from the first employee, such as old career, occupation, category, division and cost center. Also, the wage band lookup does not receive the employee's current job grade. Both problems can give wrong wage limits or save stale data.

Today ResetControl clears only the visible inputs and labels. Its own comment admits that hidden fields like hfOldCareer keep their last values until LoadCurrentData overwrites them. If that load does not set a field, for example because the new employee has no value for it, the previous employee's value stays and can be posted back. I am making ResetControl also empty hiddenCostCenter, hiddenOldCostCenter, hfOldCareer, hfOldOccu, hfCategory and hfDivision. I am doing it there, and not scattering guards through LoadCurrentData, because reset is the single point meant to give a clean slate. I will update the comment to match. hfScheme stays as it is, so I should check whether it needs the same treatment.

When the wage lookup object is built, JOB_GRADE is never set from lblOldJobGrade, so the band search has no grade for the types that need one. I am setting it next to SCHEME. The existing branch that follows still blanks the job grade for SATM and SAEE and blanks education for all other types. A test should load two employees in turn and check that the hidden fields are empty after reset. It should also check that a non-SATM/SAEE lookup passes the grade.